The pixel class exposes its per-channel values only through a property named `ValuesUnsafe`. Other imaging types use a mix of unclear names such as `a`, `pixelArray` and `ct()`. Across the imaging code, these accessors are being renamed to descriptive ones. This tolerance-check routine still reads pixel channels through the old name, so it has to follow the new pixel API. Its comparison behaviour must not change.

Today the tolerance check reads `pixel.ValuesUnsafe` in four places. It casts the value to `Array` to get the channel count, then to `byte[]`, `short[]` or `int[]`, depending on whether `BitsPerChannel` is 8, 16 or 32. It then compares each channel against `minValues` and `maxValues`. The pixel type's channel accessor is being renamed to `Channels`, the same name the sibling red-ratio check and the shear fill code switch to. So every read here has to move to `Channels` or this file stops compiling. The fix is a direct swap of the property name and nothing else. I considered a local helper or caching the array once before the switch, but that would reshape code that is meant to stay behaviourally identical.

I am deliberately not touching the quirks the comments already record. The channel count still comes from the checked pixel, not the reference pixel. 16-bit samples are still read as signed shorts. Depths other than 8, 16 and 32 still report the pixel as within tolerance. Other callers of the old name elsewhere in the project probably need the same rename, and that still needs a look. A test should confirm that in-range and out-of-range pixels at 8, 16 and 32 bits give the same results as before.